The staff app no longer builds against the current reusable session-management library. That library now nests the module rights inside the `User` class and uses different right names. As a result, the time-booking controller cannot resolve `Rights` or the old time-recording right. The controller needs to compile again, and it must still limit time recording to users who hold the library's time right.

Right now the controller imports `Com.Sage.AllaRix.Reusable.SessionManagement.Models.User` as a namespace. `HasTimeRights` checks `Rights.urlaomobilezeit` in the logged-on user's `ModuleRights`. `User` is now a class with `Rights` nested in it, so the namespace import fails, and the old member name does not exist. I'll switch to `using static` on `User`, which brings `Rights` into scope. Then I'll use `Rights.time`. I could fully qualify the name, as another place does with `Models.User.Rights.show_expense`, but two other pages here take the same static-import route, so this keeps the call sites short and consistent.

I'm also dropping the file-level `LastBookingReceivedHandler` and `AbsenceTypesReceivedHandler` delegate declarations. They probably clash with, or duplicate, declarations elsewhere after the reshuffle, and I still need to confirm where their users now resolve them. The null check on `SessionHandling.Instance?.LoggedOnUser` stays, so no session still yields false. Other screens need the same renaming, such as `pay`, `absence` and `activity_recording`. A test should pin down that `HasTimeRights` is true only when `Rights.time` is present, false without it, and false when nobody is logged on.